The scene that tests build stops at the main menu and a single game set-up screen. It has no tutorial system, no way to go from set-up into the game's HUD, no disease or world screens, and no set-up screen for the cure tutorial. So nothing can check how the tutorial and cure tutorial step through the game: that a screen button does nothing until its tutorial step and then works. The scene should include a running tutorial system and this chain of screens and buttons, so that tests can drive and check the tutorial flow end to end.

Right now the scene builder puts a CSteamControllerManager, a CUIManager and Main on the managers object. It builds the confirm overlay, the main menu with its new-game and options sub-screens, and one set-up button that opens "GameSetupScreen". That screen is a CGSScreen with a single "GS_Sub_Main" sub-screen and nothing on it. There is no tutorial system component, so TutorialSystem.Instance is never set. A screen button has nowhere to lead past set-up. The tutorial flow cannot be reached from a test.

First, I add PIETutorialSystem to managers, just before Main. The base TutorialSystem.Awake sets Instance, clears the listener list and begins an empty tutorial. Anything that registers as a listener before that Awake would probably be dropped. Putting the component ahead of Main and ahead of the screens makes the clear happen first. I still need to check the engine's Awake order to be sure this ordering is what matters.

Next, the screens. ButtonChooseScreen works by a screenName string, and CUIManager probably finds screens by their object name. So every target has to exist under the exact name the buttons and tests use. The set-up sub-screen gets a play button that leads to "HUDScreen". The HUD is a CHUDScreen, and its abilitySubscreen field has to be set. That sub-screen is also its initial sub-screen, and it carries the disease and world buttons. "DiseaseScreen" and "WorldScreen" only need to exist as plain IGameScreen objects, each with one sub-screen named after it, so a loop covers them both. The cure tutorial should land on its own set-up screen, "GameSetupScreen_Cure", so I add a CGSScreen by that name with a "GS_Sub_Cure" sub-screen. The rest of the cure flow can reuse the same HUD and buttons.

Making a screen button today takes five lines: a child object, a UIButton, the ButtonChooseScreen, its screenName and saveBreadcrumb set to true. I now need three of these. I could copy those lines for each button, as the existing set-up button does. Instead I'm pulling them into one small helper that takes the name, the sub-screen to hang the button on, and the target screen name, and returns the button. The existing set-up button moves onto it as well, so every screen button is built the same way. Every button keeps saveBreadcrumb on, as the original one had. Hanging each button under its sub-screen's gameObject keeps it a child of that sub-screen, the same as before. I'm adding fields to GameScene for the play, disease and world buttons and for the HUD, so tests can click them and compare the active screen by reference. The disease and world screens, and the cure set-up screen, stay unnamed locals, because tests can check them by the name of the active screen.

This builder doesn't decide the gating itself. Whether a button is held back until its step depends on the tutorial system and the listeners elsewhere, which are changing alongside this. The scene only has to make those paths reachable.

The tests should pin down a few things. Starting the tutorial lands on the set-up screen at module 1A, and the play button reaches the HUD. Before step 19B the world button leaves the HUD active. Once 19B is done, the module moves to 20A, and after a step the active screen is "WorldScreen". The cure tutorial starts on "GameSetupScreen_Cure" at C2 and opens the disease screen only at C3. The world button stays shut until its turn. Finishing the tutorial should turn free play on and grant achievements.